Several places in the integration code hard-cast a VariableDictionary's backing Dictionary to ConcurrentDictionary<string, object> before reading keys or values. This ties callers to one storage type and throws if it ever differs. Variable enumeration and lookups should work through the dictionary's own interface. Related clutter should be tidied in the same pass.

Right now, building the variable info list casts actionContextVariables.Dictionary to ConcurrentDictionary<string, Object> just to get at Keys. The comment even admits the cast throws if the backing store is anything else. The same cast shows up in GetCustomVariableInfoList and in the VariableDictionary indexer and TryGetValue paths for local variables. The property probably already exposes Keys, TryGetValue and an indexer setter, so the casts add nothing except a hidden dependency. I'll drop them and read through Dictionary directly. I'll also trim the comment to the one requirement that still holds, that Variables must be a VariableDictionary. While I'm at it, I'll remove the redundant (object) casts on the indexer results and the pointless temporary in GetPerformanceCounterNames.

Null-valued variables still have to be listed with a null type, and that check stays as it is. I'm keeping the "as VariableDictionary" and not changing it to a direct cast. That keeps behaviour the same, though it still fails with a NullReferenceException, not a cast error, when Variables is something else. A test should enumerate a context holding a null variable and a typed one, and check the names, types and values that come back.